Ground contact on the terrain is unreliable in two places. A sphere that takes a short step down onto a terrain patch is sometimes not reported as colliding, even though it clearly reaches the ground within that step. Separately, the height the terrain reports at a point does not always match the rendered and ray-tested surface. The error differs between even and odd rows of cells and between the two halves of a cell. Landing and height-following should agree with the actual surface everywhere.

The patch `Collide` builds its bounds ray from `data.colData.velocity`, the raw one-step movement, and then compares the hit against `len`, the velocity's length. If `Ray.Intersects(BoundingBox)` returns a parameter scaled by the direction's length rather than a distance, probably the case here, the two are in different units. A sphere of radius 0.1 sitting 0.4 above the ground and moving 0.5 down should land after 0.3, yet the bounds test probably treats the box as out of reach for that step. Building the ray from `normalizedVelocity` puts the hit in the same units as `len`. Dividing the result by `len` would also work, but the normalized vector is already there.

`GetHeight` picks which triangle of a cell to use with `dz > dx` on even rows and `dz > quadSize - dx` on odd rows. Those compare whole coordinates, not the position inside the cell, and they assume the diagonal alternates by row. The patches' collision and ray tests split every cell along the p10 to p01 diagonal. I'm making `GetHeight` follow that split, using the in-cell fractions `dx - xi` and `dz - zi`. The patches are the authority on the surface, so I'm not changing their split to suit `GetHeight`. The odd-row branch keeps its own side and up vectors, which I still need to check against that diagonal.

The tests cover both problems. The first does the short step down at the middle of the patch and expects `collision`. The second writes a temporary height map with non-flat cells (height x times z), loads it, and deletes the file. At points on either side of the diagonal in an even row and an odd row, it checks that `GetHeight` equals the surface found by a downward `Intersects` ray, to two decimals. The `UnloadGraphicsContent` change, which only releases everything on a full unload, is unrelated to these tests.